Several problems in the resource packing and hot-update code need fixing. When a version-file, list or resource download fails during startup, the error is logged and the start stops there, so the game never opens. It should instead go on with the resources already in the run folder. Version strings are compared as their digits joined together, so a version such as 1.9.10 ranks above 1.10.0. Versions should order part by part. The resource list writer also leaves its file stream undisposed, so the file can stay locked or be only partly written.

Today OnUpdateFailed only builds the "更新失败!>" message and logs it through Output.Error. Each download step in the update coroutines calls it and then does yield break, so the OnPackageResHandle passed in is never invoked and the start waits forever. I will pass the handle into OnUpdateFailed and call OnUpdateEnd(handle) from there. That keeps every failure site to one call, instead of copying the end step after each of the three failure checks. A failed update then goes on with whatever is already in the run folder, and I will say so in a comment. I still need to check that OnUpdateEnd behaves correctly when only part of the resources has been written, for example after one file fails partway through the loop.

VerionStr2Int joins the parts as strings before parsing, so 1.9.10 becomes 1910 and 1.10.0 becomes 1100. I will build the number instead, multiplying by 1000 for each part, so every part takes three digits and 1.10.0 (1010000) ranks above 1.9.0 (1009000). A part of 1000 or more would spill into the next part. A version with four or more parts can overflow int, since four three-digit parts no longer fit. Both sides of every comparison need to go through this one function. Any stored integer from the old scheme must not be compared against the new one, and I need to check that.

The res-list writer opens a FileStream and a StreamWriter without disposing either. Using declarations close both at the end of the method, writer first, which flushes it. If there is an explicit Close further down, disposing twice does no harm. Tests should check that 1.10.0 ranks above 1.9.0 and that 1.9.10 ranks below 1.10.0. They should also check that a failed download still calls the handle.